The HighlightColor and ShadowColor property setters in the ActiveBar wrapper wrap the OLE color value in a redundant uint cast. The cast adds noise and implies a type mismatch that does not exist. Both setters should assign the value directly, with unchanged behavior.

Both setters first check the control's state and throw InvalidActiveXStateException if it is wrong. They then convert the Color through GetOleColorFromColor and wrap the result in an explicit uint cast before assigning it to ocx.HighlightColor or ocx.ShadowColor. GetOleColorFromColor returns a uint in the AxHost API, which is probably where this call resolves. The ocx properties are typed uint too. So the cast changes nothing and only suggests a conversion is happening. The comment above the HighlightColor assignment says the value "is cast", which feeds the same wrong idea.

I'll drop the cast in both setters, leaving the state check as it is. I'll reword the comment to say that uint is already the OLE color's own type. The getters don't come into this. Behavior should not change, because the assigned value is identical. A test setting each color and reading back the OLE value would confirm it still round-trips. It's worth checking that GetOleColorFromColor truly returns uint here, or the code won't compile.